In the enemy AI move logic, targetLengthSlowDown is compared against a squared distance. A value of 2.5 therefore slows enemies at about 1.58 units, not 2.5. The threshold should work as a plain distance in the same units as the setting, in every AI state.

In two places in this file, the approach code takes (targetPos - ai.myPosition).sqrMagnitude into a variable named target. It then normalizes moveVecLocal only when that squared value exceeds targetLengthSlowDown. Closer in, the raw local move vector keeps its smaller length, so the move eases off. Because the threshold itself is never squared, the slowdown radius is really its square root. The fix that fits the code is to compare against targetLengthSlowDown * targetLengthSlowDown. That keeps the cheap sqrMagnitude and avoids a sqrt through magnitude. It also matches how the goal check squares targetLength, in at least one of the other files.

The same bug repeats across the other AI enemy files. Each of them needs the same squared comparison, and their comments that explain the 1.58-unit quirk need rewording. Existing tuned values above 1 will now slow down farther out, so enemy feel probably needs a recheck. A test should place the target just inside and just outside targetLengthSlowDown, and confirm the vector is normalized only outside it.